In the light-source debug dump in ScreenPrinter, the local named `room` actually holds the tile position of the active room's corner, not a room. That makes the coordinate arithmetic in the printed header hard to read and easy to misuse. The variable should be renamed so its meaning is obvious. Output must not change.

The method takes the active room's `RoomSetupData` and calls `Position.ToTilePositionFromRoom(data.Index)` to get a tile `Point`, then stores it in a local called `room`. For each static object that has a light source, it prints the light's absolute tile position and the tile range it covers. Each range bound is the corner offset plus `source.X` or `source.Y`, shifted by `reach`, which is `source.Radius + 1`. A reader can easily take `room` for the room itself or its index instead of a tile-space origin. That invites mistakes like adding `source.X` to the wrong thing or mixing it up with `data.Index`.

I'll rename it to `roomCorner` and leave the rest alone. The local only feeds the `Console.WriteLine` format arguments, so the header output should stay byte-for-byte the same. The per-tile loop beneath uses `source.X`, `source.Y` and `reach` directly, and it probably needs no change since it never uses the local. A test only needs to check that the printed header text matches what it was before.